Many source files carry using directives for namespaces they no longer reference, mostly old security, Azman, enum and naming namespaces. This clutters the files, hides the real dependencies and gets in the way of retiring those namespaces. Unused imports should be removed without changing behaviour.

This SLA management configuration page imports Fenvolia.cSupport.Security, Security.Enums, SecurityAzman and several Fenvolia.Net.cSupport.Security.Azman namespaces, including Credentials and Domain. The class probably uses none of their types any more, since the page works through the data proxy, the entities and the Web.UI base types. Other files have the same problem with Enums, Naming, Security, Logic, Exceptions, Caching, Core and Common imports. I plan to delete only the unused directives. I will keep the ones still in use, such as Data.Proxy.Config, Entities.Generated, Web.UI and the RadComboBoxItem alias, and I will not try to reorganise the namespaces themselves.

The risk is a directive that resolves an extension method or a type name only indirectly. Removing it would break the build, or pick a different overload, instead of just leaving a warning. I still need to check each removed namespace against this file for things like permission enums or Azman helpers. A clean compile of every touched project is the real test, and existing page behaviour should stay the same.